Unqualified references to PBSystemFunctions are unreliable in files that import both Sybase.PowerBuilder and Sybase.PowerBuilder.Win, including the w_line_change window. They should resolve to the Win version everywhere, so that the project builds and behaves the same in every file.

This window file, like many others in the project, opens with using directives for both Sybase.PowerBuilder and Sybase.PowerBuilder.Win. Any bare PBSystemFunctions in its body is looked up through both imports. If both namespaces expose a type by that name, which is probably the case, the compiler reports an ambiguous reference or the code depends on the wrong type. The intended target is Sybase.PowerBuilder.Win.PBSystemFunctions.

One fix would be to fully qualify every call site. That means touching the generated-looking event code all over the project, and any new call would bring the problem back. Dropping one namespace import would break the other types the file uses from it. A using alias at the top of the file is better: within the same compilation unit it takes precedence over types brought in by namespace imports, so existing bodies keep compiling unchanged. I apply the same line to every affected file. That includes files with odd indentation, files that already alias PBDataStore, and files that place other usings after it. The check is a clean build with no ambiguity errors, and calls in this window should bind to the Win type.